The shared HTTP client's Get, Post, Put and Delete methods name their cancellation parameter `token`. That does not follow the usual .NET name, `cancellationToken`, so it reads oddly next to framework APIs and is easy to mistype. Renaming it to `cancellationToken` breaks every service that passes the token by name, including the Mercury hardware configuration services for regions, readers, inputs and outputs. All these callers should use the new name. Behaviour should not change: the same token still reaches every request.

Each method in this region service takes a `CancellationToken token` and passes it on as a named argument, `token: token`, to `client.Post<int>`, `client.Delete`, `client.Get<IEnumerable<MercuryRegion>>` or `client.Put`. The server URL comes from `globalData.Operator.ServerUrl` on each call. Once the client's parameter is called `cancellationToken`, the `token:` label no longer matches any parameter, and these calls stop compiling. The fix is to relabel the argument as `cancellationToken: token`. The service's own parameter stays `token`, so its public signature does not change.

I could pass the token by position instead, but the client methods probably have optional parameters before it, and a named argument keeps each call independent of their order. Keeping an overload or alias that still accepts `token` would avoid touching callers, but it leaves two names for one thing, which is what the rename is meant to end. The logging, the catch blocks, and the comments saying that only synchronous cancellation is caught while cancellation during the request faults the returned task all stay as they are. The change is purely a rename at the call site.

The same edit is needed in the reader, output and input services, including their `CheckForDelete` calls, which await `client.Get<string>` with `ConfigureAwait(false)`. Other services across the project probably call the client the same way, so I should search for every `token:` argument aimed at it. The build finding no leftover calls is the main check. A useful test uses a fake client that records the token it receives, so it pins down that each service method passes the caller's token through unchanged.